An item representing a Teamwork import file can be analyzed on a background path (AnalyzeAsync) while it is being locked for deletion. That race can leave the item in an inconsistent state, for example re-populated after LockForDelete has cleared it, or analyzed twice. Analysis and locking for delete should not interfere with each other. The error dialog for an unreadable file should still appear.

Right now Analyze checks importViewModel and isLockedForDelete, creates an ImportViewModel, loads data from Path, possibly shows an error, and only then assigns importViewModel. LockForDelete sets the flag and nulls both importViewModel and data. Nothing coordinates the two. Because AnalyzeAsync probably runs Analyze off the UI thread, LockForDelete can run between the check and the assignments. The result is stale data on an item marked for deletion. Two concurrent Analyze calls can also both pass the null check and both load.

I'll add a private syncRoot object. LockForDelete's three assignments and Analyze's check, load and assignment both run under it. I move the importViewModel assignment inside the lock so the check and the set are atomic. I keep Dialog.ShowError outside the lock: it is modal UI and may marshal to another thread, so holding the lock while it blocks would risk deadlock or stall LockForDelete. So inside the lock I only capture whether data is null. The trade-off is that LockForDelete waits while a Load is in progress, which seems acceptable. Other members that read these fields, such as MarkAsImported, still need a look. A test should lock for delete while Analyze is running and check that afterwards data and importViewModel are null.